The property-changed callback for the ControlCollection dependency property on ControlsCollection has a generic, meaningless name. Readers cannot tell what it reacts to. It should be renamed to follow the usual WPF convention for such handlers, so the code is easier to read and maintain.

ControlsCollection registers the "ControlCollection" dependency property, of type IEnumerable<ICellViewModel>, with a PropertyMetadata whose callback is a private static method named CallBackMethod. Its summary comment says it rebuilds the items when a non-null collection is assigned and leaves existing items in place on null. The name says none of that. WPF code normally names these handlers On<Property>Changed, so OnControlCollectionChanged tells a reader right away which property triggers it.

This is a pure rename. The registration and the method definition are the only two places that need to change, and behaviour stays identical. The method is private, so nothing outside the class should reference it, though I'll still search the project to be sure. The doc comment already describes the behaviour and can stay as it is. No new test is needed beyond confirming that the project builds and that assigning a collection still regenerates the items.